The security tests only ever run against the shared test server, so nothing checks the rights that belong to the administrator of the root organization, meaning the first organization on a server. Nothing covers updating the account, backups (create, list, download, restore, delete), approving and rejecting legal profiles, or whether encrypted columns really reach the database encrypted. A regression in any of these would go unnoticed. I want tests that run on a server whose root administrator is known. They should cover each of these paths end to end, including the refusal sent to an account without rights.

Today `SecurityTests` takes the shared `ServerFixture`. Many accounts sign in and create organizations there, so no test can count on one particular account having created the first organization. Rights scoped to the root organization (accounts, backups, maintenance) depend on exactly that. A restore also rewrites the whole database, and a maintenance stop ends the process. Neither belongs on a server that other test classes lean on.

So I want a fixture that owns its own `ServerFixture`. In `InitializeAsync` it starts the server, signs in a fresh address, and creates an organization named "Root". It asserts Created and keeps the returned id. Because that account made the first organization, it administers the root. I make it an `IClassFixture`, not a collection fixture, so each class that uses it gets its own server. The maintenance tests need that: their last step stops the server, and they must not take the root security tests down with them. The fixture also needs a small `Lines` helper, because list routes such as `api/backup_policies` and `api/legal_profiles` answer with one JSON object per line.

The tests inside `RootSecurityTests` share one server and xUnit does not order them, so each one must stand on its own. The account test sends a PUT and reads `first_name` back through `api/account/by_email`. The backup test writes its own "Before" name and doesn't depend on any earlier rename. It calls `Assert.Single` on the backup list, which holds only if no other test in the class makes a backup first. None does, though a restore produces one, so later checks have to allow for extra entries. After a restore I check with `DoesNotContain` that the deleted date is gone, rather than counting entries. Backups are named to the second, and the restore first backs up the current state. So I wait a little over a second before restoring, or that safety backup could clash with the one I'm restoring.

For approvals, creating a legal profile should produce an `approval_id`. I move it through `api/approval/{id}/Rejected?message=…`, then `approve`, then `reject`, and read `state` back each time. The check that matters most is that a second, unrelated account gets Forbidden on reject. The administrator's own reject after that must still succeed, so a refusal cannot be confused with a broken route.

For the encrypted column, reading a provider back through the API proves only that values round-trip. To show that `Login` and `Password` are not stored as plain text, I open the SQLite file read-only, locating `db.data` under the server's `DataDirectory`, and compare the raw `EmailServiceProvider` row with what I sent. This needs the test project to reference `Microsoft.Data.Sqlite`. It also needs `ServerFixture` to expose `DataDirectory`, `SignedInClient` and `Client`. I still need to check all of these. The test also assumes the table and column names, which should be confirmed against the mapping.

What these tests should pin down is the wire contract and the outcomes. The account test pins a PUT that changes the stored name. The backup test pins a zip download that starts with "PK" and a restore that really brings back the earlier name. The approval test pins the state moving Rejected, then Approved, then Rejected, with Forbidden for an account without rights. The encryption test pins stored values that differ from the plain input while the API still returns the plain login.